In RaceManager, the local variables that hold the "Damage" object and the player object have names that say nothing about what they hold: mediwrench, theLoader and playio. One of them also reads like a tow-truck loader even though it is only the damage slider's GameObject. This makes the Start-up code, the driving-pay check in Update and the wreck check harder to follow than they need to be. I'd like these locals to have plain, descriptive names, with behaviour left exactly as it is. No gameplay change.

RaceManager looks up the same objects in several places under different, unclear names. In the setup code that resets Time.timeScale, it finds "Damage" into a local called mediwrench and, if found, caches its Slider in GetDamageSlider. Further down, it finds "Damage" again into theLoader, under a comment about loading the tow truck, and uses that only as a null guard before checking GetDamageSlider.value > 195 with raceKO false. In Update, the object tagged "Player" goes into playio, which feeds the long dash/headlamp camera condition that decides driving pay. None of these names say what the variable holds. theLoader is misleading, because the tow-truck wording belongs to what happens after the wreck, not to the lookup.

This is purely a rename. I use damageObject for both "Damage" lookups and player for the tagged player. Reusing damageObject in two places is fine, because they sit in separate method scopes. Setup is one and the block after the currency text is another, so there is no redeclaration clash. I still need to check that no field or other local in those scopes is already called damageObject or player. A field named player would be shadowed silently, and that would be worth catching. I could also merge the duplicate "Damage" lookups or cache the player in a field. That would change when GameObject.Find runs, though, and I want no behaviour change here, so I leave it.

The long condition keeps its current precedence: each camera clause is joined with && to speed over 30 and not going the wrong way, and the two clauses are joined by ||. The existing comment explains that. I replace every playio occurrence inside it and leave the operators alone. Missing one would fail to compile, so the compiler catches that. The bracing and indentation around the GetDamageSlider assignment also stay as they are.

There is nothing new to test beyond a clean compile. A quick play check should confirm that driving pay still accrues from the dash or headlamp view above speed 30, and that the wreck still triggers once when damage passes 195. Those paths still need to behave exactly as before.